The remote vehicle data client creates its own private GlobalsClass instance, so it cannot share configuration or state with the rest of the application. Its encryption service cannot be supplied from outside either. The client should take these collaborators from its caller, so they can be shared and swapped in tests.

Right now RemoteVehicleDataClient sets m_GlobalsClass with an inline new GlobalsClass(). Every client therefore gets its own isolated globals object instead of the one the host uses. Its encryption service is probably also set somewhere internal rather than handed in. I want constructor injection. A constructor will take a GlobalsClass and an IEncryptionService and store them in m_GlobalsClass and m_EncryptionService. It will chain to the base with "VehicleData" and IdentifierSetB.SessionIdentifiers.SessionGuid, so the service identity stays fixed. The inline initializer goes away, so the field has no default.

That creates a risk. If any other constructor path remains, or a caller passes null, m_GlobalsClass will be null when Initialize runs. I need to look at every call site that creates this client and update each one to pass the shared instances. I also need to check whether m_EncryptionService was assigned elsewhere before. A test should build the client with a known globals instance and a fake encryption service, then confirm that Initialize and the channel status logic use those exact objects.